The online-services tests do not follow what staff actually do. The bill SMS is only checked by clicking the billing window's SMS button on a bill that already exists. The real path is that saving a new bill with bill SMS switched on sends the message. The report-upload test writes a fake PDF by hand and puts it in place, so the result window's own export is never run. I want these tests to go through the real steps: type and save a bill, and export the report before uploading it. Then a break in sending on save, or in export, would make them fail.

Today the bill SMS tests create a bill with TestData.Bill and open FrmNewPatient on it with comp_code set to the sender id. They then tick ChkSMSAlert and fire the hidden BtnSMS through reflection. The report upload test writes "report of W9P/1" into a temp file, sets LabLink.Tag to it and enables BtnUpload. Both skip the step users really take. Sending on save is never exercised, and neither is the export that fills LabLink.Tag. Opening FrmResults is also repeated in several tests as Show, set TxtRefNo, loadPat.

For billing, I drive a new bill end to end. I set comp_code to the sender id and datatable billsms to status 1. I show the form, and in a Finally I reset both to 'labdemo' and '0', because they only matter while the window loads. Then I type mobile 9876509999, the name, age and doctor. The test item comes through BtnSearchG: the first FrmSearch searches "W9 Sugar" with Button1, and the second confirms with Button2. I type the paid amount and close the PrintPreviewDialog that saving opens. I read the ref no before BtnSave and assert that no expected dialog is left unanswered. That needs a test item that is really in test_mas, so a shared constructor deletes and re-inserts 'W9 Sugar' at 200 with code W9SG.

The success case checks the "Sending SMS(LABTST)" box and "Status: 000" followed by "SMS sent successfully". It also checks that the balance drops from 5 to 4, that one more message is charged, and the gateway line. That line reads "Dear Mr.W9 Bill Sms, your bill <refno> is registered…", with no space after "Mr.", which is what the save path produces. The refusal cases become a theory. With 'labdemo' nothing should be shown at all, so the expected text is empty. With LABTST the balance is presumably still 0 from a previous test, and the "Your SMS Balance is 0 / Please purchase SMS..." box is expected. In both cases the gateway must receive nothing new. The bill names differ per sender id so the two saves do not clash.

For upload, I bill "W9 Sugar" and give it a real numeric result of 95 mg/dl. I then click Button11 so the window exports the report itself. The save dialog is modal, so a 50 ms timer looks for a visible DialogForm. It types a unique temp path, built with a Guid, into the file-name combo (the one whose text ends in ".pdf" and has no "*") and clicks Save. I assert that LabLink.Tag holds that path before uploading. The FTP copy and the downloaded link must equal the exported file, and the landed file must contain "LabPName: Mr. W9P/1", which ties it to this patient's report. The file is deleted in a Finally. The up_stat and portal checks stay as they are.

Reflection leaves this file. Click and the two OnCellClick calls go through a shared raise helper in the result entry tests, and the Lipid rows are seeded with that class's result helpers instead of raw inserts into test_report and test_result. Each result is then set with an update. FrmResults is opened with its Open helper. I need to check that those helpers exist with these signatures, or add them there, and drop the Reflection import here.

The tests should pin down three things. Saving with bill SMS on sends exactly one SMS with the saved ref no and charges for it. A missing sender id or an empty balance sends nothing. The uploaded report is byte-for-byte the one the window exported.